When a company credit card record is marked as posted to accounting but has no linked accounting voucher, opening its accounting voucher from the record still tries to open the voucher form with an invalid id. The user should get a clear error message saying the voucher cannot be found even though the document is marked as posted, and nothing should open.

When the accounting flag `bl` is "1", the handler creates a `FormMuhasebeHareketFisiYeni` and sets its `gelenid` to `(int)GelenKayit.MuhasebeFisId`. It never checks that the id refers to a real voucher. A record can probably end up flagged as posted while `MuhasebeFisId` is zero or unset, for example after a voucher was deleted or a posting was only half finished. In that case the voucher form opens on an id that does not exist, and the user gets an empty or broken form or an error from further down, with no explanation.

I put a guard just before the form is built. If the id is less than or equal to zero, it shows an error through `FormMesaj.ShowBox`, in the same style the rest of the file uses, and returns. I stop there rather than clearing the flag automatically, because changing the data while only opening a form for reading could hide an inconsistency that someone needs to look at. The check does not cover a positive id whose voucher has since been deleted; that case still needs a look. A test should confirm that a posted record with a zero id shows the message and opens no form, and that a positive id still opens the voucher.